The round-button hit test and the tap loop that calls it carry redundant conversions: float casts on values that are already floats, and a fresh Vector2 built from a position that is already a Vector2. Behaviour should stay exactly the same, with the noise cleared out so the logic reads plainly.

DoesTapRoundButton takes two Vector2 values and a float radius, then casts Math.Abs of the coordinate differences to float. Vector2 components are floats, so Math.Abs already returns float and the casts do nothing. In the tap-handling loop over the four keys, the caller builds a new Vector2 from gestureSample.Position.X and .Y. Passing gestureSample.Position directly gives the method the same value, because Vector2 is a struct and is copied either way. I am only dropping the casts and the extra construction. I am not reworking the check into a Vector2.Distance call or a distance-squared helper, because the existing squared comparison already avoids a square root and works.

No other code needs to change. Behaviour stays identical, including the inclusive >= boundary, so a tap exactly on the radius still counts as a hit. If there were a test, it should check that a tap at the centre, one exactly at Radius, and one just beyond Radius give the same results as before.